In the error-translation path, the local that holds a parsed GeneralErrorResponse is named `ex`. That name reads like a caught exception, and it sits right next to `rfex`, so the block is easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

In this catch path, the code reads the body of `rfex.HttpResponse` as a string. If the root element shows it is a GeneralErrorResponse, the code deserializes it into a local called `ex`; otherwise it sets `ex` to null. A null value leads to a GeneralExceptionResponseException built from the body read as GeneralExceptionResponse. A non-null value leads to a GeneralErrorResponseException that wraps it. The problem is only the name. `ex` is the usual name for a caught exception, and it appears beside the real wrapped exception `rfex`, so a reader could think it is one. I am renaming it to `errorResponse`, which says it is a deserialized response model.

I am leaving the logic and its shape alone: the ternary, the null check and the two throws stay as they are. This is a pure rename, so no behaviour changes. Because `ex` is local to this block, no other code should need updating. Existing tests for both exception branches should still pass unchanged.